When a server response contains an empty child element, such as a self-closing tag or an open tag followed directly by its close tag, the parsed row takes the text of whatever comes next. The field should come through blank, and later parsing should stay in step.

Right now, for a child element, the loop calls xr1.Read() once and takes xr1.Value.Trim() as the field value. That is fine when a text node follows. For a self-closing element the next node is a sibling or the parent's end tag, so its value goes into the column. For an open tag followed directly by its close tag, Read lands on an EndElement, which probably yields an empty value. In both cases the name still goes into headChar, so the code treats the element as open even though its end is already past or has just been consumed. That probably throws off whatever pairs end tags against headChar.

I'll set the value to empty by default. I'll treat the element as closed when IsEmptyElement is true, or when the Read it performs lands on an EndElement. Only when it isn't closed do I take the value and push the name onto headChar. The column is still added and set to an empty value in the row, so the field appears. Replacing a repeated column stays as it is. Tests should cover a self-closing child, an open-close pair with nothing between, a normal text child, and a sibling that follows an empty one, which must keep its own value.